Our domain classes handle "date not set" (Date.MinValue on a DTO) by repeating the same inline check before every insert, in slightly different forms: some write Date.Now, some Now, some pass Nothing and one passes DBNull.Value. We want one consistent rule for all of them, where an unset date becomes either the current time or NULL, so saving visits and related records behaves the same everywhere.

In SaveVisit, VSD_DATE for the new VISITMAST row is set from oVisit.VisitDate, falling back to Date.Now when the DTO leaves it at Date.MinValue. The same idea appears across the BLLs for diagnosis, in-patient visit, rounds notes, prescriptions, service entries, feedback and procedure requests. Each copy has drifted a little: some fall back to now, some to CObj(Nothing), and feedback's admission date falls back to DBNull.Value. Nothing is wrong with the visit date itself. The risk is that the next copy drifts further.

I'll put two small helpers in a Friend module in the Domain namespace. One returns the date or now, the other returns the date or Nothing, and every call site uses them. SaveVisit switches to the or-now helper. Its result type is still Date, so dDate keeps its type, and the insert parameters stay the same. The feedback admission date moving from DBNull.Value to Nothing needs a look at how DataAccess binds Nothing, to confirm it still writes NULL. A test should check that SaveVisit with an unset VisitDate stores roughly the current time, and that a real date is stored unchanged.